Reading the thumbnail property of an image for the first time quietly re-reads every line of the image to build the thumbnail, which makes a simple property access slow and able to fail partway. The getter should just hand back a thumbnail that already exists.

Today the thumbnail getter checks whether _thumbCreator is null and, if so, calls CreateThumbnail. That method computes a reduced size with MirThumbnailCreator.ComputeThumbSize against MiracleConsts.ThumbnailDimention, allocates one line buffer sized by MiracleUtility.WidthBytes, then calls ReadLine and creator.WriteLine for every row from 0 to _height - 1. So the first access does a full decode pass hidden inside a getter. I want the getter to do nothing but return _thumbCreator.GetThumbnail, and to drop CreateThumbnail from this class.

The catch is that the getter will throw a NullReferenceException whenever _thumbCreator was never set. Before relying on this I still need to confirm where _thumbCreator gets filled, probably on the load path where lines are already being read, and that every constructor path reaches it. That includes images with zero height. A test should show that the thumbnail is available right after loading and that reading the property does not start another ReadLine pass.